The portfolio monitor's grid painter in 054 has no named value in the shared state enum for its two order-cell states: submitting an order ticket and drawing a rejection on an order cell. It needs names it can use. Those names should map onto existing flag values, so the painting stays consistent with the other consumers.

The enum already gives consumer-specific aliases that point at shared flags. ChangeRejectedExpired equals RejectedOrExpired for 143's TradingNotificationsManager. RecentlyTraded = 32 is the last member and serves 143's TradeStatusNotificationState. GridPainterMonitorBase in 054 needs two states of its own. The first is order ticket submission, where it fills the cell with the filled-order colour. The second is order rejection, drawn on an order cell. I follow the existing pattern and alias these to Background and RejectedOrExpired. I do not assign new bit values, which would need every painter to learn new flags.

RecentlyTraded needs a trailing comma so the new members can follow it. Because the aliases share numeric values, ToString, parsing and switch statements on this enum treat them as the same value. I should check for switch cases that would now collide. A test should assert that OrderTicketSubmission equals Background and OrderRejection equals RejectedOrExpired.